The Facebook reward screen in the RaceTrack scene has nothing to press. The scene setup gives every other reward and promo popup its buttons, but not this one, so a player who reaches it cannot collect the coins and tokens. The test only passes because it calls the reward method directly. The screen should have a button named after the method that applies the rewards, like the other popups, and the tests should click it. While I'm in there, the setup code should read straight through, with one list of screens and one run of popup buttons.

Create in StoreScreens builds the store's screens under the UI root. It calls RaceTrackScene.Screens with the shop, mini shop, need-more popups, disclaimer and shootout types, then wires each one. Halfway through, after the new-content popup's shin pad textures are set inline, it calls RaceTrackScene.Screens a second time for Character, DoubleCoinPopup, FreeGems, HoldOnHereIsCoins, WatchAdvertPopup and OutfitPromoPopup. Then it wires those. Buttons go on the starter pack, the discounted double coins, the full-price double coins, free gems, hold-on coins and the advert popup. FacebookReward gets no Buttons call, so its panel has no "ApplyRewards" button. The Facebook test calls lScreen.ApplyRewards() directly, so it can never catch this.

The fix is one more line: Buttons on the FacebookReward with "ApplyRewards". That follows the rule already used here, where a button on the popup's panel is named after the method it calls. FacebookReward is not in either Screens list. It probably comes from elsewhere in the scene setup, since the test already finds it as a singleton after booting, but I still need to check it is under pRoot before GetComponentInChildren runs. If it is missing there, Buttons would get null and fail at boot, which would at least be loud.

Adding the line is a good moment to tidy the method. The two Screens calls have nothing between them that depends on the split. Creating all the types in one call up front lets every lookup come after. The popup button lines are scattered around the Character setup, and I'd gather them into one block so a missing popup stands out. pRoot.GetComponentInChildren<T>(true) is repeated seventeen times, including in Shootout. A small generic helper shortens each call and keeps the include-inactive flag in one place, which matters because every screen starts hidden. The inline shin pad code moves into its own method next to PromoPopup, with a summary comment, so Create only calls things.

I considered leaving the order as it is and inserting only the Facebook line. But the split Screens call is the kind of thing that makes a new popup get wired before its type is created. Reordering is safe only if no wiring step depends on the order in which screens are created. Character, the promo popups and the gift box each look up their own objects, so moving the Screens types up should change nothing. I'll confirm the scene still boots cleanly. The class summary should now list the promo layouts, the gift box, the character screen, the reward popups, the Character button and the outfit and mystery box data, because the current text stops at the shootout.

Some edge cases need care. WatchAdvertPopup still needs its UIAdvert component added after its buttons. The Buttons call for DoubleCoinPopup keeps "PurchaseProduct" and "HideMenu". The new-content popup keeps the same texture names and indices 1 and 2. Only the place the code lives changes.

For tests, the Facebook test should click the "ApplyRewards" button on the panel instead of calling the method, and keep checking the 500 coins and the max tokens. The full-price DoubleCoinPopup has no test. One should set a localized price on the double coins product and check that priceTag shows it. It should also check that a failed purchase leaves m_DoubleCoinIAP off, and that a paid one turns it on and closes the screen. The shared Buy helper in PromoPopupTests then needs to pick "PurchaseProduct" for that popup. FreeGems deserves a test that clicking "OnAcceptClicked" grants the gems, calls the caller's callback exactly once and hides the screen. Each test should also assert that RunScene.Exceptions() is empty.